The enter-popup method on UIController is called DisplayerEnterPopup, which looks like a typo and reads oddly next to the other display methods. It should be renamed DisplayEnterPopup, and every caller, including the rule tests, should use the corrected name so the project still builds and the tests still run.

UIController has a public method, DisplayerEnterPopup(variableType, variableName, displayText). It activates the enter popup and sets it up. The name has a stray "er" and should be DisplayEnterPopup. I'm only changing the name. The parameters and the body stay as they are, so behaviour shouldn't change. I'm not keeping a forwarding alias under the old name, because it would just keep the typo around. The callers are under our control and can be updated in the same change.

Callers I know of are ActionEnter, which passes variableType, variableName and the text from lineData[2], and the RuleTests case. That test calls the method with "Variable", "DialogueVariable" and "Number", all for "Age". It then checks that Play.Errors contains "Error: Age is not a real variable". I'll update both callers. I still need to search the rest of the project for the old name, including any string or reflection-based references and scene or inspector bindings, since the compiler won't catch those. The existing test should keep passing unchanged once it calls the new name.